The boss-room trigger computes where the boss indicator spawns using explicit float casts that add nothing, and its comment credits those casts for keeping half values. Simplify the expression and correct the comment, with the spawn point staying exactly where it is now.

When the player first enters, BossRoomManager spawns the indicator at x = Ajtó2 minus half the gap between Ajtó1 and Ajtó2, at y = -7. Each door value is cast to float before subtracting, then divided by 2f. Ajtó1 and Ajtó2 are probably integers. Even so, the division by 2f already promotes the difference to float, so an odd gap keeps its half. The casts are noise, and the comment misleads about which part does the work. The same tidy-up is going on in the health-slider and aiming code elsewhere, so I want this file to read consistently with those.

I'll drop both casts and reword the comment so it credits the 2f divisor. The difference is now computed in integer arithmetic before the division. That changes nothing unless the door values are large enough to overflow, which is not realistic for room coordinates. A test should check that doors 10 and 41 still give 25.5, and that an even gap gives a whole number.